In the label-placement code, several local variables are misleadingly named. A variable called angle holds a cosine, cangle holds a sine, and pi holds two pi. This makes the offset math hard to read and easy to break. The names should say what the values are, and placement behavior must stay exactly the same.

When a label collides and k is below 15, the code computes Math.Cos and Math.Sin of bis + angles[k]. It stores the cosine in angle and the sine in cangle. It then sets X from cangle times distancexBase and Y from angle times distanceyBase, both offset from sequence[1]. The math works, but anyone reading it would think X uses a cosine. In the angle-generation helper, pi is actually Math.PI * 2. That hides the fact that each step is (i + 1) / parts of a full circle, alternating negative and positive.

I'll rename these to cos, sin and fullCircle and leave the arithmetic alone. That includes X pairing with sine and Y with cosine, even though it looks unusual. I could swap them to the more conventional pairing, but that would move labels, and this is meant to be a pure rename. None of these are outside the method, so no other code needs changing. Any existing placement test should give identical coordinates, and the angles array should still be parts - 1 values.